When the main camera follows the jumper, its roll does not ease toward the target tilt. It jumps or behaves oddly instead of settling smoothly at an angle proportional to offsetX. The roll should ease from its current angle toward that target each frame, so the camera tilt looks smooth.

In the jumper-following branch, tempZ comes from Mathf.Lerp(pTransform.localRotation.y, offsetX * 25, 0.3f) and is then fed to Quaternion.Euler as the z angle. The start value is the y component of a quaternion, a number between -1 and 1, not the current roll in degrees. The existing comment already admits this. So each frame the lerp begins from a near-meaningless value, and the roll is almost a fixed 30% of the target rather than a smooth approach.

I'll read the current roll from localRotation.eulerAngles.z, which is in degrees. eulerAngles returns 0–360, so a small negative roll shows up as about 350. A plain Mathf.Lerp toward a negative target would then swing the long way around, so I use Mathf.LerpAngle, which takes the shortest path. offsetY stays 0. A test should check that repeated frames converge on offsetX * 25 for both positive and negative offsetX, with no jump across the 0/360 boundary.